The two semicolon-separated string types override Equals to compare their trimmed item sequences, but they keep the default hash code. Equal values can therefore hash differently, which breaks lookups in dictionaries and hash sets. Equal instances should produce equal hash codes, including across the two types.

Both SemicolonSeparatedStringFromArray and SemicolonSeparatedString treat any ISemicolonSeparatedString as equal when the enumerated items match under SequenceEqual. Neither overrides GetHashCode, so they fall back to reference hashing. A comment in the array-backed class already admits the mismatch. Two equal instances, or one of each type holding the same items, can land in different buckets, and Contains or TryGetValue then misses.

I'll give each class a GetHashCode override that enumerates itself and feeds every item into System.HashCode. That needs a using for System. Enumerating the same sequence that Equals compares means equal objects always hash alike. It also means both types produce the same hash for the same items. That matters because Equals crosses type boundaries. Hashing a raw backing string or array instead would break this, since the two types hold their data differently and Equals compares trimmed items. I'll update the stale comment too. A test should show that one instance of each type built from equivalent input, differing only in surrounding whitespace, compares equal, hashes equal, and is found in a HashSet.